The main form tracks serial connection state and update availability in fields spelled `seriel_enable_ind` and `uptade_ind`. These misspellings make the code harder to read and search, and the tests have to repeat them when they reach into the form by field name. Rename the fields to their correct spelling without changing any behaviour.

In the form class, `seriel_enable_ind` is set to 1 on a successful connect and back to 0 on disconnect. It also gates the command buttons, the Enter key in `send_buffer` and `run_status_commands`. `uptade_ind` is set by the update check, to 1 when `server_version` is greater than `software_version` and to 0 otherwise or on an exception. `update_logo_timer_Tick` reads it to show `update_btn`. I'm renaming both to `serial_enable_ind` and `update_ind`. Every read and write has to move together, which is a purely mechanical change.

The catch is the tests. They access private fields through `host.Get<T>` and `host.Set` using string names, so the compiler won't flag stale names and they only fail at run time. I have to update the string literals in the update-check tests, the serial connect/disconnect tests and the connect helper in the host. Afterwards I should search the project for any other literal mentioning the old spellings. Those same tests, unchanged apart from the names, confirm behaviour is preserved: the update flag goes to 1 for a newer server and to 0 after a failed check, and the serial flag flips on connect and disconnect.